Tag bubble positions read from the database come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. Bubble coordinates should load the same way whatever the user's locale, so areas display their tags correctly everywhere.

When an area row is loaded, the tag bubble coordinate string in row[8] is split on '|' and the first segment is split on ',' to give x and y. Each part then goes to Convert.ToDouble, which uses the current thread culture. The stored values are probably written with a '.' decimal point. Under a culture such as German or French, where ',' is the decimal separator, "12.5" can parse as 125 or throw a FormatException. The fix is to pass CultureInfo.InvariantCulture to both conversions, and that needs the System.Globalization using.

I am not changing the stored format or splitting differently. The ',' between x and y already rules out a comma decimal, so invariant parsing is the only reading that fits the data. Another query builder parses tag bubbles from ob[4] in the same way, so it needs the same change. A test should load a coordinate like "12.5,30.25|…" under a comma-decimal culture and check for exactly 12.5 and 30.25.